Choose and skill buttons that are currently highlighted do nothing when tapped. The tap sound plays, but there is no click animation and the button does not fire. A highlighted button is meant to draw the player to press it, so it should behave exactly like a normal, enabled button.

In the tap handling of cButtonController, after the early return and the "tap" sound from cSoundController, the code goes on to the click-and-release animation only when m_UserState equals BUTTON_USER_STATE.NORMAL. A button in the HIGHLIGHT state fails that check. It makes the sound and then nothing else happens. The comment explains that the gate exists to keep disabled or counting-down buttons inert. HIGHLIGHT is neither of those, so leaving it out looks like an oversight and not a deliberate choice.

The narrowest fix is to accept HIGHLIGHT next to NORMAL in that same condition and update the comment to match. I prefer an explicit list of allowed states over rewriting the check as "not disabled and not counting down". That way, any state added to BUTTON_USER_STATE later stays blocked by default. I still need to check whether other code paths, such as release or fire handling, also compare only against NORMAL and need the same change. A test should tap a HIGHLIGHT button and expect S02_CLICK_AND_RELEASE_WHEN_FOCUS to play. Disabled and countdown buttons should still not animate.